The script host's commands can only be driven from a text file or stdin through its Main loop, so the xUnit game tests cannot boot the scene or play a line of a script the way a user's run does. Each test would have to copy the boot and command logic. Failures are also only printed: an unknown command or a click that takes no tap writes a line and goes on, so a test cannot tell it failed. I want the tests to start the game and run script lines through the host itself, with failures reported in a way a test can catch. A quit from the game should also end a script run.

Today Program is a non-public static class, and everything happens inside Main. Main creates the ApplicationController GameObject, steps the engine once, then reads lines from a script file or Console.In. Each line is split into at most three words, and a switch dispatches wait, click, drag, type, key, swipe, tree and quit. An unknown word prints "unknown command: …". Exceptions from any command are caught and printed as "cannot …". Click writes "… took no tap" to the console when nothing handles the pointer click. All of it is built for a person reading output, and none of it can be reached from the test assembly.

The test base class GameTest already resets EngineLoop, sets a fresh persistent data path and initialises the GDE data. What it lacks is a way to boot the scene and play script lines the same way the host does. Copying the switch into the tests would let the two drift apart. So I will make Program public and split Main into two reusable pieces. Boot creates the ApplicationController, takes the first step and returns the controller. Execute runs one line and returns whatever it shows, which for now is only tree's output. Main keeps its own loop and calls these two. GameTest gets thin Boot and Play wrappers, and Play concatenates what the lines return. I also make Tree public so a test can inspect the hierarchy directly.

For tests, failures have to be exceptions and not console text. Execute's default case throws an ArgumentException naming the unknown command, and Click throws when the target takes no tap. Main's existing catch still turns these into the "cannot <line>: <message>" output, so interactive users still see them, though the wording of the tap message now comes through that prefix. Out-of-memory stays uncaught, as it is now. Tree's text is now returned from Execute instead of being written inside the switch, and Main writes whatever comes back.

quit is a loop-control word and not a command, so Main handles it before calling Execute and breaks out of the loop. That way Execute never needs to return a status, and a test that plays "quit" gets the unknown-command exception, which is fine. I also want the game quitting on its own to end a script run. Main subscribes to Application.quitting, sets a flag, and checks the flag before reading each line. The subscription has to come before Boot, in case the first frame already quits. The flag is only checked between lines, so a quit during a long wait still finishes that command first.

Edge cases to keep: the split still uses a limit of 3 with RemoveEmptyEntries, so type keeps the rest of its line. drag still indexes words[2] and throws when it is missing, which now surfaces as an exception. Blank lines and lines starting with # are still skipped in Main only, since Execute is fed real commands. Tests run in one collection with parallelisation off, so the static engine state is never used by two tests at once.

Tests should pin down that Boot yields a live ApplicationController whose controllers Get can reach. Play("tree") should return the hierarchy text. An unknown command and a click on a target with no click handler should both throw ArgumentException. A click on a real button should change state the same way a scripted user run does.